The embedded MQTT broker now expects every client to sign in with the board key, so the test suites' ad-hoc anonymous MQTT connections in the sensor rule tests and elsewhere no longer get through. The tests should connect the way a real board does, using the instance's board credentials, so telemetry and output assertions keep working.

Right now SensorRuleTests builds its MQTT options inline in two places. InitializeAsync connects _mqtt to 127.0.0.1 on _factory.MqttPort with a random "sensor-" client id. The output test connects a watcher with a "watcher-" plus roleId id. Neither passes credentials. Once the broker starts refusing clients that lack the board key, both connects will fail. Every other suite that copies this builder (SensorTests, MobileApiTests, VideoFeedTests, WeatherStationTests, ScheduleRunTests, RoleBoardTests) will fail the same way.

Rather than repeating WithCredentials at each site, I'm giving AppFactory one MqttOptions(clientId) helper. It reads BoardKeyService.UserName and the key from that factory's own service provider, so each factory instance uses its own key. Each test passes only its client id, and the ids stay as they are. VideoFeedTests uses a different fixture, so it probably needs the same helper there. The old bare builder stays in a single new RoleBoardTests case, which should pin down that a client without the key gets BadUserNameOrPassword.